InfoAction crashes with a null reference when it runs in a scene that has no StoryInfoManagerPanel, because it calls the panel's singleton directly when starting and stopping. These actions should run without crashing there, and a missing panel on stop should be reported clearly.

Right now StartAction and StopAction both call StoryInfoManagerPanel.instance.SetInfoPanelShow without checking anything. StartAction shows the panel with (true, 0) and StopAction hides it with (false, 0.1f). If the scene has no such panel, instance is probably null, and the call throws. That kills the action partway through its lifecycle, after the base call has already run. I'll guard both calls with Unity's implicit bool check on instance. That check also catches a destroyed object, which a plain null comparison might not.

I log an error only in StopAction, with a message saying StoryInfoManagerPanel is not in the current scene. StartAction just skips quietly, so each start/stop pair yields one message and not two. The base calls stay unconditional, so the lifecycle itself is unchanged. A test should run StartAction and StopAction in a scene without the panel and confirm there is no exception and exactly one logged error. It should also confirm that SetInfoPanelShow is still called as before when the panel is present.